Enemies in a mission never fight back. They stand there until they are destroyed, so the player's health never changes and a mission cannot be lost. The only way to abort is the Escape key, which means Xbox controller and VR players have no way to quit a mission. Enemies within range should shoot the player at a steady rate, with each hit costing health and showing the helmet hit effect. The "clueless enemies" setting should stop them firing. At zero health the mission should end as a failure. Joystick button 7, and the left VR trigger pulled while the controller is held above the head, should also abort.

Update in this component currently does two things. It hides the explosion after its time runs out, and while no end screen is up it counts enemies with health of at least 1. When that count reaches zero it sets escape_mode to 1 and raises the end screen. Pressing Escape sets escape_mode 0 and does the same. Nothing here touches PlayerMovement.PlayerHealth, so enemies are just targets. The abort only listens to the keyboard, which leaves Xbox and VR players with no exit.

Firing fits inside the existing alive-count loop, because that loop already visits every living enemy each frame. I also already have Enemy_Dist per enemy, and the comment I need to respect is that it holds the squared distance. So the range test compares against FIRE_RANGE squared, and I avoid a square root for each enemy. Each enemy gets its own next-shot time, kept in a new array sized by Enemy_number next to the others in Awake. A shared timer would make the whole group fire as one. A hit subtracts a fixed damage from PlayerHealth and calls HUDMapDisplay.Start_HUD_Grizzle for the hit feedback. I'm putting range, interval and damage in named constants, currently 60 m, 1 s and 5. Everything is gated on TN_Menu.Clueless_Enemies, so the existing setting also controls hostility.

Enemy_Dist only gets filled in during the first frame. So in Awake I set each enemy's next shot to Time.time plus the interval. That way nobody fires on a stale zero distance at spawn, and the player gets a short grace period after the drop.

Player death becomes a third ending, escape_mode 2, checked after the other two inside the same endscreen guard. Because the guard is checked once at the top of the block, more than one condition can be true in the same frame. In that case the last assignment wins. So if the final enemy dies and health hits zero together, the result is a failure. That ordering seems acceptable, since the player did die. The abort condition grows two more branches. One is joystick button 7, but only when PlayerMovement.xbox_contr is set. The other is the left VR trigger while controller_left sits higher than Camera.main. The height check keeps an ordinary left-trigger press from quitting the mission by accident. I only read VR_contr_left.triggerPressed and controller_left when contr_left is true, so non-VR runs never touch a missing controller. How the menu counts deaths after an escape_mode 2 ending is probably handled on the HUD/menu side, and that still needs a look. The class summary needs updating to describe firing and the three ways a mission can end.

The tests should pin down several things. With clueless enemies in a mission whose enemies stand in range of the drop point, health stays at 100 and no hit overlay object exists after a number of frames. Without clueless enemies, health drops and the overlay appears. Left running, the mission ends with escape_mode 2 and the menu records one death. Joystick button 7 in an Xbox run must end with escape_mode 0. A VR frame with the left trigger pulled and the controller raised must set endscreen with escape_mode 0. Each test should also confirm that no exceptions were thrown along the way.